The color drawing artwork builds its pipeline from steps named by string keys. Its four Sobel edge passes and its oil paint step use the keys "ConvolutionFilter" and "OilPainting", which probably do not match the keys the effects are registered under. Other artwork plugins have the same problem with their own spellings. When a key does not resolve, the step cannot find its effect and the artwork is wrong or fails. Every artwork should name its effects by the one key each effect is registered under, and the pipeline's order, parameters and blending should stay as they are.

The color drawing pipeline opens four layer blocks on InputSurface.OriginalImage. Each block runs a Sobel convolution in one direction. The first block ends with no blender and targets the foreground. The other three merge into the saved image with Blenders.Maximum at weight 1. After these blocks, an oil paint step runs outside any block, with OilPaintParameters built from the brush size and 51. Each KeyBasedArtworkStep takes an effect key, the parameters, a step name such as "static_leftRight.xml", and sometimes a flag. The keys in this file are "ConvolutionFilter" and "OilPainting". The sibling artworks spell the same effects in several other ways: "Artwork_PluginName_Sobel", "GraniteWarp" paired with OilPaintParameters, "pixelate", "PluginName_Emboss", and "Filter::Artistic::Emboss". Lookup by key probably matches exact strings, so these divergent spellings are the likely cause of the failures.

I will switch this file to the keys the rest of the plugins are converging on: "CustomFastConvolution" for the Sobel passes and "OilPaint" for the painting step. I considered two other fixes. One is to register aliases for the old names. The other is to reference a key constant, since one relief artwork uses Emboss.Key. Aliases would keep the inconsistency alive and hide future typos. That relief artwork is itself moving to the plain "Emboss" literal, so I will follow the same form for consistency.

Only the first argument of each step changes. The parameter objects, the step names (the third argument), the false flags, the input surfaces, the blenders and the blend targets all stay exactly as they are. The later history-image block, with its detail-level-0 case that leaves the block empty, is outside this edit. The steps past the visible part of that block still need a look to confirm they already use the canonical keys. Some keys elsewhere, such as "AutoBrightness" and the "Artwork::ColorfulRelief::..." entries, are left alone in those files. I should check that the registry really exposes them under those names.

A test should build the color drawing steps and assert that every step key resolves to a registered effect. That covers all four Sobel directions and the oil paint step. The test should also check that step order, parameter values (including the 51), step names, and blending settings are unchanged. A broader test that walks every artwork plugin and checks that each key resolves would catch the same mismatch in the other files.